The inspector's record list is synchronized by locking on the list instance itself when taking a snapshot, adding a record, and trimming old records. All access to the records should go through one dedicated lock object, so that concurrent readers and writers stay reliably serialized.

Right now the snapshot method, AddRecord and the trimming code each do lock (m_Records) around their work on the list: copying it into a new List<Record>, calling Add, and calling RemoveRange(0, recordsToRemove.Count). Using the collection as its own monitor is fragile. Any other code that gets hold of the list can take or hold that same lock. If m_Records is ever reassigned, two threads could end up locking different objects. And it probably doesn't match other code in the class that synchronizes on m_SyncRoot, which would leave two separate locks guarding one piece of state.

I'll switch all three sites to lock (m_SyncRoot) and leave the bodies inside the locks as they are. I'm not swapping to a concurrent collection, because the trim step relies on an index-based RemoveRange. I still need to confirm that m_SyncRoot is a private readonly object and that no remaining code touches m_Records outside this lock. A test should run AddRecord and the snapshot/trim path at the same time from several threads. It should check that no exception is thrown and that the record count stays consistent.